When a grid map object carries its own fixed colour range (useMinMaxValue set, with minValue and maxValue in its semantics), the grid renderer still colours it by the range of the grid's data. A flat grid of 5s on a 0–10 scale comes out at the bottom colour instead of mid-scale. The fill should honour the object's own min/max, as the level lines already do.

In the renderer's draw path, the grid is taken from the object's field and drawGrid is called right away. Only after that is _useMinMaxValue read from the semantics, with _minValue and _maxValue filled in when it is true. So the fill uses whatever those fields held before. That is either a default, which probably falls back to the data range, or values left over from the previous object the renderer drew. The level lines come after and do see the right values. The fix is to move the semantics read above the drawGrid call. drawGrid probably already respects these fields. Copying the logic into drawGrid or passing parameters would be a larger change for no gain. Objects without the flag still reset _useMinMaxValue to false, as before.

The test builds a 2×2 grid of constant 5 with minValue 0, maxValue 10 and a black-to-white palette, then draws it through Renderer_Grid. It checks that the centre pixel's red channel falls in 120–135, which is mid-grey, and not near 0. A constant grid is a good case because its data range collapses to one value, so any fallback to data-based scaling shows up plainly.